This systems service converts poll settings and mailing settings between the stored properties and the JSON/DTO form used by the web UI, and in a few places it carries explicit casts that add nothing: an enum cast to int before a comparison with zero, a value cast to double before it goes into the timestamp conversion, and int casts around the megabyte/byte conversions of the report e-mail size limit. They clutter the code and are probably being flagged as redundant. I want them gone, with every value read and written exactly as it is today.

The code currently maps poll and mailing settings in both directions. When building the poll JSON, it sets "depthType" by casting ArchiveDepth.Type to int and testing it against zero. When reading poll data back, it passes DateStart through a double cast into UnixTimeStampToDateTime. For mailing, it divides ReportEmailMaxFilesSize by 1024 twice and wraps the result in an int cast. On the way back it multiplies the incoming megabyte value by 1024 twice and wraps that in an int cast too. None of these casts seems to be needed, and they make the mapping harder to read.

Each cast can go without changing behaviour, but for different reasons. A cast binds more tightly than the comparison, so in the depthType expression it only converts the operand. C# allows comparing an enum directly with the literal 0, so the result stays 1 or 0 as before. DateStart is probably a long or another integral type, and it converts implicitly to double at the call. For the size fields, the casts only do nothing if both sides are already int. I still need to confirm the types of SmtpProperties.ReportEmailMaxFilesSize and MailingData.ReportEmailMaxFilesSize. If either is long or floating point, dropping the cast would either stop compiling or put a different number type into the JObject. Because the other files in this change may adjust those declarations, I will check that the types still line up once everything is together.

One edge case is worth keeping in mind. With int arithmetic, multiplying by 1024 * 1024 overflows for any input above 2047 MB in an unchecked context. That was equally true with the old cast, so removing it changes nothing there. Dividing an int is integer division either way, so sizes that are not whole megabytes still round down the same.

A test should pin the round trip. It should cover depthType for a time-depth archive (0) and an interval archive (1), and check that a DateStart timestamp gives the same date after reading. It should also check that a megabyte value written by the UI comes back as the same number of megabytes, including a non-integral byte size that floors. It should assert that "reportEmailMaxFilesSize" is still an integer token in the JSON.